The Replika factory asset cannot answer element queries yet. Every lookup throws a not-implemented exception, so any program that asks for factory elements crashes instead of getting results. This covers all elements of a type, only the destroyed or non-destroyed ones, the terminals on the floor the plan is showing, or a single element by type and floor. These queries need to return real answers from the asset's elements, including ones that are currently inactive. Passing a floor value of -99 should mean "any floor."

Right now each query method on the factory asset throws NotImplementedException. I want one base query that everything else builds on. GetAllElementsOfType collects every ReplikaFactoryElement under this asset and filters by elementType. I include inactive children, because elements on a floor the player is not viewing, or elements that have been hidden, still belong to the factory. They must still be counted. Using the scene hierarchy under the asset is simpler than keeping a separate registry. It also cannot drift out of sync with what is actually placed.

"Destroyed" is not a field on the element itself. It lives on an optional ReplikaFactoryDestructibleLink component. I put that check in one small helper. An element with no link counts as non-destroyed, and only a link whose destroyed flag is set counts as destroyed. The destroyed-only and non-destroyed-only variants then split the same base set between them, so together they always add up to the full set.

For the plan's terminals, the current floor comes from PrgReplikaFactoryPlan's graph.currentFactoryLevel through ProgramsF.GetA_SC. That lookup probably assumes the plan program exists whenever this query is called, and the callers still need a look to confirm it. GetElementByType returns the first match or null. The -99 sentinel matches any floor, so I leave a short comment explaining it. Tests should check several things: inactive elements are included, an element without a link counts as non-destroyed, the destroyed and non-destroyed sets split the full set, -99 matches any floor, and an unknown type or floor gives null instead of throwing.